Replay recording in the AI code is inconsistent. Each call site hands ReplayManager a different message type: a unit-action packet here, a sim-spawn message there, a timer-spawn message, an IO-create builder, a long-attack record, a short-attack event. Each has its own field names for what is really the same five values. Skill use and resurrection in AISkill are two of these sites. The goal is for every replay entry to be recorded in one common packet shape, so that recording and playback handle a single format. The values each entry stores must not change, and playback must still rebuild units correctly.

AISkill currently builds a ReplayPacket.UnitAction in two places. The first is in the per-object skill loop. It is skipped while m_BattleData.IsReplaying() is true, so entries are not added again during playback. It sets code 13 and the object's unique id. The second is the resurrection path. It sets code 0, the loaded object's unique id, and an effect bit of 0u. It then packs the AI record's object type and level into m_iParam through MakeShiftIntFrom2Int and stores the spawn cell from GetCellIndexFromVector2. The comment there says playback relies on that packed param and cell index to rebuild the unit.

The sibling sites in AIMan, AIObject, Abnormal, AIHealer and AIWallBreaker are moving to the shared GameProtocol packet type. Its field names are unclear, but the positions are consistent everywhere: an action or create code, the acting unit's uid, a secondary value (effect bit, parent index or target guid), a packed type/level param, and a position index. I'll map UnitAction onto it the same way. m_iCodeFrom goes to the first field, m_iUnitIdxFrom to the second, m_iEffectBit to the third, m_iParam to the fourth and m_iUnitPosIdx to the fifth. I'm keeping the call to ReplayManager.Instance.Add and the IsReplaying guard exactly as they are. I'm not adding a per-site conversion helper: the other sites write the shared packet directly, and one shape is the whole point. ReplayManager.Add and the playback decoder probably need matching changes to accept and read this type. That still needs a look.

The edge cases are in the types and the ordering. The effect bit is unsigned, and the uid cast to uint must stay. The skill-loop entry sets only code and uid, so the other fields keep their defaults, as they did before. A test should record a resurrection and a skill use, then check that each stored field matches the old value. It should also replay the recording and confirm that the resurrected unit comes back with the right type, level and cell.